The "بيانات المستخدم" (user profile) entry in the settings menu opens its window in a way that leaves the main window usable behind it. The profile window should block the main window until it is closed, so the user finishes or cancels their profile edits first.

Right now the settings menu opens the user profile window through ShowOwned, the same helper almost every other entry uses. It probably shows the child window owned by the main window without blocking, so the user can keep working in the main window or open other windows while profile edits are still pending. For a window that edits the current user's own data, I want it modal. I'll switch only this entry to ShowOwnedDialog, which I assume sets the owner and shows the window as a dialog. I still need to confirm that helper exists with that behaviour.

I'm not making ShowOwned itself modal, because that would change every other window in the menus. The entry keeps inPermissionTree: false, so permissions are unaffected. A check should confirm the main window is blocked while the profile window is open and becomes usable again once it closes.